The paging tree list view in the search UI marks nearly every constructor, property accessor and method with an attribute that forbids inlining. Nothing in the class needs this. It clutters every member and stops the JIT from inlining even trivial accessors such as the getter and setter of ObjDataTableWithPaging. The sibling search UI form and the shared paging grid control have the same problem. I want the blanket no-inlining markings gone from the tree list view. Its observable behaviour must stay the same, and that includes the thread synchronisation on the OnAddRowDetails event accessors.

Today almost every member of TreeListViewWithPaging carries a method implementation attribute with the NoInlining option. That covers the constructor, the ObjDataTableWithPaging getter and setter, Reset, OnLanguageChanged, SetBindingDataSource, the cell get and set helpers, column and row creation, the data table event handlers, and the scroll and mouse wheel handlers. Even the two empty handlers, TreeListViewWithPaging_DataSourceChanged and TreeListViewWithPaging_DataError, have it. The add and remove accessors of OnAddRowDetails combine NoInlining with Synchronized. None of these members does anything whose correctness depends on keeping its own stack frame, so the attribute is noise. On small accessors it also blocks an optimisation for no reason.

I want to be sure nothing depends on a frame being present before I drop it. The methods I can see name themselves with string literals such as l_strMethodName set to "GetCellValue" or "IsImageColumn", and they do not read the call stack. That is a good sign. Still, the logging or exception helpers these catch blocks call need a look, in case one of them walks StackFrame or uses the calling method's identity. If one does, inlining a caller could change what gets logged. If none does, removing the attribute changes only what the JIT may do, not what the code does.

The only attribute that carries meaning here is Synchronized on the event accessors. It makes add and remove take a lock, so subscribers attached from different threads do not lose each other's delegates in m_addRowDetails. I keep it exactly as it is and drop only the NoInlining flag from the combined value. I could instead strip the attribute entirely and rely on the compiler's default event accessors, or write an explicit lock. Either one would alter the locking semantics or the object locked on, and that is beyond what this cleanup should touch. A synchronized method is probably not a candidate for inlining anyway, so dropping NoInlining there costs nothing.

Because MethodImpl stays in use on the event accessors, this file still needs System.Runtime.CompilerServices. I must not remove that using here, even though I do remove it elsewhere. In the other search UI file and in SysDataGridView, every use of the attribute is NoInlining alone, so once those are gone the using becomes dead and can go. In those files I remove the attribute from init, initSavedUI, initLocalizationStrings, StartQueryBuilding, the PagingSize accessors, ClearSysGridView, SetVirtualDataSource and the grid event handlers. I should also search the rest of the project for other types that follow the same pattern, so the cleanup is consistent and not partial.

Edge cases are few, because this is a metadata change. The ones to keep in mind are reflection or diagnostic code that might inspect MethodImplAttributes, and the event accessors, where the synchronisation must survive. Public signatures, accessibility and the #region layout stay the same, so callers and designers are unaffected.

A test should pin down two things. First, a reflection check over TreeListViewWithPaging's constructors, methods and accessors should assert that none reports the NoInlining implementation flag. Second, the add and remove methods of OnAddRowDetails should still report Synchronized. Beyond that, existing behaviour should be exercised as before: binding a DataTableWithPaging, inserting and removing rows, scrolling and mouse-wheel paging. This confirms nothing moved apart from the attributes.